The UI test helpers can find a control by name and click it. They cannot wait for timer-driven behaviour, and they cannot look at every nested control. New media player tests need both. They must check that the playback window cycles through images on schedule and clears its display when stopped. Without this, that behaviour stays unverified.

Today the helpers class has a timer-based starter, a Find that looks up a control by name through Controls.Find with recursive search, and Click. The player tests need two more things. First, they must wait while the form's own timers and events run, because content rotation happens over seconds on the UI thread. A plain Thread.Sleep would block the message loop, so nothing would advance. I'll add a polling wait that checks a condition, calls Application.DoEvents and sleeps briefly. It returns true once the condition holds, or false once the deadline passes. Returning a bool lets the tests wrap it in Assert.True and fail cleanly instead of hanging.

Second, the tests need to find whichever PictureBox is currently visible. Those controls are unnamed and nested at unknown depth, so Find by name doesn't fit. A recursive enumerator over the Controls tree, with each parent yielded before its children, lets callers filter with LINQ OfType. That needs System.Collections.Generic. Because the wait checks the condition before the deadline, a condition that is already true returns immediately.